Reply handlers read the decoded protobuf body from NetWork.Layer.Packet under many different member names. Examples are Data, content, data, msg, obj, protocbuf, ProtocolBody, m_Protocol, GetClass() and an unclear one-character name. Every handler should read the reply body through the single accessor PBody, so the packet's surface stays consistent and easy to maintain.

In the chat send callback, SendDone casts response.Data to SCChatGet when the request succeeds. When it fails with cmdId 10001, it casts response.Data to ErrorMessage to show the error box. Elsewhere, handlers reach the same decoded body through many different names on Packet. I am settling on PBody as the one accessor and moving every reader over to it. That includes the chat list, world-times and PVP-share handlers, the arena, mineral, lottery, rank and union handlers, and others. Doing it piecemeal would leave some callers on names that are being dropped.

Only the member access changes here. The casts to SCChatGet and ErrorMessage stay the same. So do the cmdId 10001 branch, the world-count increment and the input clearing that runs on both outcomes. I still need to check that PBody returns the same object the old names did, including for error replies, so the ErrorMessage cast still holds. A test should send a chat and check that the list refreshes. A second test should force error 10001 and check that its message reaches the box.